The network test that starts a solo game after leaving a chat repeats, inline, the deck-dialog-and-bid steps that the game tests already wrap in a helper. That helper only works on a fresh window. It should also accept an existing window, so both tests share one way of starting a game.

Today StartAlone always calls StartupTests.OpenMain() to get a new fMain. It then chooses a file in dlgOpen, using the given deck or MakeDeck(), answers Bid(2), and clicks mnuGame. NetworkTests needs the same sequence on a main window that has already joined and left a chat. Because the helper can't take that window, the test spells out the Using New Ui(...) block itself. If the helper's steps change later, that copy can drift from it.

I'll add an optional main parameter after deck, defaulting to Nothing, and write main = If(main, OpenMain()). Existing callers that pass a deck positionally, or nothing, keep their behaviour. The network test then calls StartAlone(main:=main). I prefer this to a separate overload, since the body stays single. The test should still check that playMain.InGame is true and that the host hears no new lines.